When a Roulette round ends, the number announced does not match the number the ball landed on, because the wrong group of sound clips is played. The result announcement should play the number-call clip for the winning number, with 0 mapped as before, so the audio matches the table.

In the result handler, after the result and statistics panels are updated, the code builds a sound id by taking enSound_Roulette.ROULETTE_BALL_1 and adding the ball number minus one. Ball 0 is treated as 50. The id is cast back to enSound_Roulette, passed to LocManager.GetSoundName, and SoundManager plays it. The offset math is fine, but the base is wrong. The BALL_n entries are probably not the spoken number announcements. The clips meant for the result call are probably the ROULETTE_RESULET_NUMBERT_01 series. The names are unclear, but they look like the result-number set.

The smallest fix is to swap the base to ROULETTE_RESULET_NUMBERT_01 and keep the same offset rule and the 0→50 mapping. A switch or a lookup table would also work, but keeping the arithmetic is simpler. It does depend on the NUMBERT entries being consecutive and running far enough for index 50. I still need to check this in the enum, and also check that LocManager has a sound name for each of them. I'll update the comment to match. A test should check that ball 7 resolves to NUMBERT_01 plus 6, that ball 1 resolves to the base, and that ball 0 resolves to the 50th entry.